When the wheel device is replaced or reconnected while monitoring is already running, the rim-change handling does not learn about the new device's settings. Reading `m_DeviceWheel` several times during the rim-change check also risks a crash if another thread clears or swaps the wheel between reads. Both the settings refresh on reconnect and a crash-free rim-change check are wanted.

When the device is set while the monitor is running and `DeviceWheel` is not null, the code signals only `m_hEventDeviceConnected`. The settings-update path is not told that a new device arrived, so it probably keeps acting on stale settings until something else triggers it. Setting `m_hEventSettingsUpdate` alongside the connected event covers that case. I need to check that whoever waits on that event handles a spurious or early signal gracefully.

The rim-change branch has a race. The comment already admits another thread may replace or clear the wheel during the wait. Yet the code null-checks `m_DeviceWheel`, then dereferences the field again. After `RimChangeDetected.Invoke()` it null-checks again and reads `Properties.SteeringWheelType` twice from the field. Any of those reads can see null after a valid check. A lock would be heavier and could deadlock with the handler. So I copy the field into a local before the first check, and into a fresh local after the invoke, so the type test sees the device current at that point. The CSWRUHX and PRHUB logic stays as it is. A test should clear the wheel from inside the `RimChangeDetected` handler and confirm no NullReferenceException is thrown. A second test should confirm a settings update fires when a device is set while running.